When a company is deleted, its saved declaration stays in the archive. A company added later can be given the same ID and then opens with the deleted company's declaration already filled in, for example its goods description. Deleting a company should also remove its declaration.

The archive constructor builds the dichiarazioni table with its columns and then reads the XML file. Nothing ties a declaration to the life of its company. A row keyed by IDAzienda survives after the row in Aziende is deleted. IDs are probably handed out by the table's autoincrement, so a new company can take the freed number and inherit the stale declaration.

I could set up a DataRelation with a cascading delete. That means the constraint has to accept whatever is already in the XML, and orphaned rows from older files could make loading fail. Instead I hook Aziende.RowDeleting and delete every declaration whose IDAzienda equals the deleted row's ID. I use Equals because both values are boxed. The test deletes a company from the list, adds a new one, checks that it gets ID 2, and checks that the goods description comes up empty.